The time-series CSV code uses raw 64-bit integer literals, 9223372036854775807L and -9223372036854775808L, as "no value yet" sentinels. This makes the row-merge and header-range logic hard to read and check. These sentinels should be written so their meaning is obvious, with behaviour left unchanged.

In the row-merge routine, `time` is seeded with the largest long. The loop over the channel group from `num6` up to `num7` then pulls it down to the smallest pending `csvObjects[j].Time`. If it is still at that maximum afterwards, every channel is exhausted and the method returns false. The header-writing code also seeds `num2` and `num3` with the largest and smallest long, probably to track a min/max across `channelMetas`. The literals are exactly the values of `long.MaxValue` and `long.MinValue`, so writing the named constants changes nothing at compile or run time. It just makes the sentinel intent readable, and it matches the existing comment that calls `long.MaxValue` the exhausted-channel mark.

I'm not introducing a separate named constant or a nullable time, because the comment already speaks of `long.MaxValue`. Other sentinel literals elsewhere in the file may deserve the same treatment and still need a look. Since the behaviour is identical, existing merge and header tests should pass unchanged. A useful check is that an all-exhausted group still returns false.